The network serializers that pack normalized direction vectors into small integers have redundant explicit float casts when they unpack components. The cast clutters the code and probably triggers redundant-cast warnings from the IDE or analyzers. Remove it in every affected serializer. Decoded values must stay exactly the same so netcode behaviour does not change.

When reading, each serializer turns a quantized component back into a float. It casts `x`, `y` or `z` to float, divides by 255f, subtracts 0.5f and scales by 2. The components are probably bytes, given the 255 range. In C#, dividing an integral value by a float literal already promotes the operand to float through the same numeric conversion. So the explicit `(float)` does nothing, and dropping it gives the same value bit for bit. The write path and the `serializer.SerializeValue` calls are unaffected. The XZ variant still forces `direction.y` to 0.

The cleanup must not change the divisor's suffix. If `255f` ever lost its `f`, this would become integer division and almost every value would collapse to 0 or 1. The literal has to stay a float. I apply the edit to the three-axis, XZ and two-axis serializers so they stay consistent. A test that round-trips each serializer should check the endpoints, where 0 decodes to -1 and 255 decodes to 1, plus a midpoint value. The decoded output should match the current results exactly.